In the Amlak form, typing a file number that is not a number (letters, or only spaces) into the file-number box makes the save path crash with an unhandled conversion error. It should show the "please specify the file number" alert and put focus back on the box.

Right now, after checking that txt_s_sh_file.Text is not empty, the code calls Convert.ToDecimal on it and compares the result with zero. Text like letters, or text that is only whitespace, throws a FormatException at that point. So the later whitespace check, which should lead to the "لطفا شماره فایل را مشخص نمائید" alert, can only be reached by text that already converted to a non-zero number. That means the alert branch is effectively dead.

I keep the same nesting and the same order of checks: empty text, then zero, then a readable number. I replace the conversion with decimal.TryParse. The zero test becomes "did not parse, or parsed to non-zero". That lets unparseable text fall through to the inner check without being treated as zero. The inner check then uses the TryParse result in place of IsNullOrWhiteSpace, so whitespace and non-numeric text both reach the existing else alert and refocus the box. Empty text and "0" still get the "cannot be zero" alert. Tests should cover "abc", "   ", "0", empty, and a valid number.